Between UI tests, stored user settings are only wiped when the test executable is literally named WelroVel.Tests. Under another host or runner, the remembered user name and password leak from one test into the next. Every test should start with clean settings, whatever the host.

Right now `Ui.Reset` walks every company folder under the local application data folder. It deletes any subfolder matching the fixed pattern "WelroVel.Tests_*" and then calls `Properties.Settings.Default.Reload()`. Mono names that per-user settings folder after the running executable, not after the test assembly. So when the tests run inside a runner with a different executable name, nothing matches and the old user.config survives.

That matters more now. The new login test ticks `ChkRememberPwd` and stores "bob"/"bob123" in settings, and later tests such as the wrong-password one expect a fresh login form. I'll build the pattern from `Path.GetFileName(Application.ExecutablePath)` plus "_*" rather than add more hard-coded names for each runner. I still need to check that Mono's folder name keeps the ".exe" extension the way `GetFileName` returns it. A useful check is that after the remember-password test, the next `Reset` leaves `UserName` and `Pwd` empty.